In the mesh-loading loop that copies points and UVs into a shape, the variable holding the UV array position is called `textureCount`, which reads like a count. That misleads anyone maintaining the UV copy. It should be renamed to say it is an offset, with no change in behaviour.

Inside the loop over `index`, the code takes either `textureIndex[i]` or, when there is no texture index, `index[i]`, and multiplies it by 2. It stores the result in `textureCount` and uses it to read the two UV components from `uv` into `shape.UV[ui]` and `shape.UV[ui + 1]`. The value is never a count of textures. It is an element offset into the flat UV array, just as `ii` is the offset into `point`. The current name invites someone to treat it as a tally or to reuse it wrongly. I'm renaming it to `uvOffset` so it matches what it holds and sits naturally beside `ii`.

This is a pure rename inside one method. The declaration, the assignment and both uses change together, and the expression and the indexing arithmetic stay exactly as they are. A quick look is still worthwhile to make sure nothing else in this method refers to the old name. The normal copy through `normalIndex` is untouched. Existing loading tests should pass unchanged. If coverage is thin, a test could load a mesh with and without a texture index and check that `shape.UV` comes out identical before and after the rename.